The road brake performance text on the safety report repeats "协调时间(s)" instead of saying whether the vehicle pulled to one side. It should read "制动稳定性:不跑偏," when LSZDPPQK is 1, which matches the instrument report, and "制动稳定性:跑偏," otherwise. The combined idle emission verdicts are also wrong. When low idle passes and high idle fails, DS_PD or GDS_PD comes out as 0, so the emission failure disappears from the report. Finally, the test-sequence lookup for retests never walks through the matching records, so it can return the wrong JCXH.

In the road brake block, when LSZDPPQK is non-empty, both branches of the `Convert.ToInt32(model.LSZDPPQK) == 0` check append the same coordination-time string. The comment above even admits that the value only needs to be numeric. As a result, the coordination time shows up twice and the braking stability result never appears. The fix is to key on 1, meaning no deviation as in the instrument report. That value appends "制动稳定性:不跑偏,". Any other number appends "制动稳定性:跑偏,". A non-numeric value still throws from Convert.ToInt32, and I keep that behaviour. The road-test text is also built a second time elsewhere, in the code that uses modelRoad and strXN. That copy has the same duplicated branches and needs the identical change, or the two report paths will disagree.

For the idle verdicts, DS_PD is computed as the bitwise AND of DSCO_PD and GDSCO_PD, and GDS_PD does the same with the HC codes. This works for 1 & 1 = 1 and 2 & 2 = 2, but 1 & 2 = 0. A mixed pass and fail therefore becomes 0, which is neither pass nor fail. I want a failure, code 2, on either side to win. So the rule is: if either parsed code equals 2, the result is 2. Otherwise I keep the existing AND, which leaves 1 & 1 = 1 and 1 & 3 = 1 as they are now. I prefer this to rewriting the codes as a full truth table. It changes only the case that is clearly wrong and leaves the other combinations alone. int.Parse still throws on non-numeric codes outside the try block. That is unchanged.

ReSetJCXH loops i from the last row down to the first, but it indexes `dt.Rows[ret]` instead of `dt.Rows[i]`. Every iteration therefore checks the same row, probably row 0, because the method returns ret as 0 when nothing matches. If that row's JCXH is 5, the method falls through to 0 even when another matching record has a usable JCXH. Indexing by i makes it return the JCXH of the last matching record whose JCXH is not 5. I update the summary to say this instead of only "returns 0 when no record matches".

Alongside this, the manual chassis result filler swallows any exception and still adds a partly filled row. That lets a malformed failure code such as a letter-prefixed one leave an item looking passed. It should rethrow instead, so the caller sees the FormatException and no row is added.

Tests should pin down the exact road text for a retest with LSZDXTSJ of 0.4 and LSZDPPQK of 2, including "制动稳定性:跑偏,". Both the JBXX binding and the separate road-text table should be checked against the same string. Another test should insert an SDS record where DSCO_PD is 1 and GDSCO_PD is 2, then assert that DS_PD is "2" and the overall SDS verdict is "不合格". A manual chassis record with a code like "G3" should make BindReportResource_RG throw FormatException.